The combo box margin helper in the extended controls namespace is hard to read. A local is misspelled "marign", a margin side is held in a variable named "t", and the return value of SendMessage is stored in a local that is never used. The GetWindowLong import names its second parameter "dwStyle" even though it takes an index, so the IsRightToLeft check looks as though it reads a plain style rather than the extended style. ComboEdithWnd reuses its input parameter for no reason. The code should say what it does, with no change in behavior.

Today the helper reads and writes edit-control margins through SendMessage with EM_GETMARGINS and EM_SETMARGINS. The getters read the packed value, in which the low word is the left margin and the high word is the right. They pick one half depending on IsRightToLeft: one uses division by 65536, the other a mask with 65535. The setters choose EC_LEFTMARGIN or EC_RIGHTMARGIN and then mask or shift the margin to suit. IsRightToLeft calls GetWindowLong with GWL_EXSTYLE and tests for WS_EX_RIGHT, WS_EX_RTLREADING or WS_EX_LEFTSCROLLBAR. The logic is right, but the names hide it.

The problem is readability alone. The local "marign" is a typo that repeats in both getters. The name "t" says nothing about holding the margin side. "retval" is assigned and never read, which suggests the result matters when it does not. The declaration of GetWindowLong calls its second parameter "dwStyle", but it is the index that selects which long to fetch. The local in IsRightToLeft is also named "dwStyle", yet it holds extended style bits because the index is GWL_EXSTYLE. Someone reading the check could reasonably suspect a bug where none exists.

I plan plain renames. "marign" becomes "margin" and "t" becomes "side". The GetWindowLong parameter becomes "nIndex", matching what the call takes. The local in IsRightToLeft becomes "exStyle". I drop the unused "retval" and call SendMessage as a statement. In ComboEdithWnd I return the FindWindowEx result directly rather than writing it back into the handle parameter first.

I considered going further and folding the four margin methods into two that take a side argument, since the near and far pairs mirror each other. That would change the private method shapes and risk flipping a left/right choice in RTL mode for little gain. I am keeping the method structure, arithmetic and constants exactly as they are. The ComboEdithWnd name is odd too, but it is public and other code may call it, so I leave it.

Renaming a parameter in a DllImport declaration does not affect marshalling; only the types and order matter. Call sites pass arguments positionally here, but I still need to check that nothing in the project calls GetWindowLong with a named "dwStyle:" argument. The combined division and mask expressions stay the same, so the negative and high-word behavior is unchanged. A treeview elsewhere has the same kind of vague local, "s", holding TVM extended style bits, so I am renaming it to "exStyle" for consistency. That code still ORs in 0x40 and writes the value back as before.

No behavior should shift, so tests mainly guard against accidental edits. The most useful one sets a known margin on an edit control in both LTR and RTL extended styles. It then checks that the near and far getters return what the setters wrote, for example 4 and 20 packed as 0x00140004. Another test confirms that IsRightToLeft reports true for each of the three RTL flags. A build check confirms that the renamed extern still resolves.